Sorting names that contain very long digit runs, such as "file12345678901234567890.pdf", crashes the natural-order comparer with an overflow error. Some non-ASCII digits also make it throw. Numeric chunks of any length should compare in numeric order without throwing, so sorting never fails.

The comparer splits both strings into chunks. When both chunks start with a digit, it calls int.Parse on str1 and str2 and compares the two ints. Any digit run larger than int.MaxValue throws OverflowException. Because the chunk test uses char.IsDigit, it can also let in non-ASCII digits that int.Parse rejects. So the problem is parsing at all. Switching to long or BigInteger would only raise the ceiling or add cost, and the non-ASCII case would still fail.

Instead I build each chunk from space1/space2 up to loc1/loc2 and trim leading '0's. A shorter run is the smaller number. Runs of equal length compare with string.CompareOrdinal, which matches numeric order for ASCII digits. "007" and "7" still come out equal, as they did before, and "000" trims to empty, which equals "0". Non-ASCII digits now compare ordinally instead of throwing. Tests should cover runs beyond the int range, leading zeros, equal-length runs, and a non-ASCII digit run, which must not throw.